When a player can't afford a boost in the boost area, the "can't afford" text joins the two localized phrases but never states how much dust is missing. The message should include the shortfall (price minus collected dust) so players know how much more they need to collect.

In the can't-afford branch of BoostAreaManager, the code hides tearsContainer, shows dustCounterContainer, and computes dustNeeded. It multiplies price minus collectedDust by -1, which yields collectedDust minus price, a negative number (30 dust against a price of 50 gives -20). That value is never used. descUnavailableDescription.text is only BOOST_AREA_TEXT_SMALL_CANT_AFFORD_1 followed by a space and BOOST_AREA_TEXT_SMALL_CANT_AFFORD_2, so the number the two phrases clearly surround is missing.

I'll drop the negation so dustNeeded is the positive shortfall, fix the comment to match, and place the value between the two localized parts with spaces. A reversed subtraction in the text would be an alternative, but a correct dustNeeded is clearer. This branch probably runs only when collectedDust is below price, so the value should stay positive. That's worth confirming against the condition that chooses this branch. I should also check that the localization strings read correctly around a number in every language. A test should set 30 dust and a price of 50 and check that the description contains 20 between the two phrases.